The switch on the setting query type in the query service uses bare integer literals 2 and 1 for the cases. Readers can't tell which kind of query each case handles. The cases should name the query kinds they stand for, with no change in behaviour.

Right now the switch on settingQuery.getSettingQueryType() branches on literal 2 and literal 1. Case 2 takes the criteria from the persistent query when one exists. Case 1 builds a new PPRCriteria from the query type, sets its adapter, and applies the default case sensitivity for "EZQUERY". Nothing at the switch says that 2 means a user-persisted query and 1 means an admin setting. If the numbering ever moves, this code would quietly go wrong. I'll switch the cases to PPRSettingQuery.USER_PERSIST and PPRSettingQuery.ADMIN_SETTING. Those constants still need to be compile-time constants (const), or C# won't accept them as case labels. Their values must still be 2 and 1.

This belongs to the same cleanup that replaces the "QuerySettings" literal with PPRSettingQueryGroup.OLD_SETTING_NAME and drops the redundant null casts. That constant also needs a look to confirm it still equals "QuerySettings". A test should check that a type-2 query still returns its persistent query's criteria, and that a null persistent query leaves criteria unchanged. It should also check that a type-1 query still gets a fresh criteria with the adapter set.